The finite-record test for a record stopped less than one value short builds its record task by hand. Other record tests probably share one setup. It should use that same setup, so changes to record defaults reach this test too and it keeps checking the same short-stop case.

Right now FiniteRecordStoppedLessThanAValueShortEnds calls StubInput.Use() and then builds a JYUSB61901AITask(0) itself. It sets Mode to AIMode.Record and SampleRate to 1000, adds channels 0, 1 and 2 with a ±10 range, points Record.FilePath at short.bin in StubInput.Folder, and sets Record.Mode to RecordMode.Finite. This probably repeats what the file's shared record-task helper, NewRecordTask, already does. If so, the test falls out of step whenever that helper changes. I'll build the task with NewRecordTask(RecordMode.Finite, "short.bin") and then add channel 2 with the single-channel AddChannel overload.

The risky part is the channel count. Record.Length stays 256.5 / 3 / 1000, which is half a value past the first 256-value record block only if the task records three channels. Before I rely on it, I need to check that the helper probably adds channels 0 and 1, so that adding 2 gives three again. The test should still show that a record stopped less than one value short ends cleanly once Start runs.